Documents such as orders and invoices need a partner's basic details: company name, IČO, street, city, and the currency the document should be in. Today the Partner class has no single call that returns this set, so each caller has to query SYSTEM_Kontakty itself or piece it together field by field. We want one shared lookup on Partner that returns these details for a given partner ID. It should also let the caller fix the currency or fall back to the partner's own, and it should handle a missing partner without failing.

The Partner class already offers single-column access through Hodnota(ID, column), but nothing returns the group of fields a document header needs. Calling Hodnota once per field would mean several round trips, and callers would each parse ID_Mena differently. So I will add a small PartnerData structure holding ID, Nazev, nums_ICO, Adresa_Ulice, Adresa_Mesto and IDCurrency, plus a PartnerInfo(ID, IDCurrency) function. It reads NazevFirmy, ICO, Ulice, Mesto and ID_Mena in one parameterised SELECT on SYSTEM_Kontakty. It closes the reader and command with Database.Close in a Finally block, the same pattern the module's other lookups use.

For currency, an explicit IDCurrency of 1 or more wins. Anything below 1 means "use the partner's ID_Mena", parsed with Val so that DBNull or empty becomes 0. If no row is found, I return the structure with empty strings and the passed ID and currency rather than throwing. Callers can then build a document without first checking that the partner exists. Text fields are trimmed and concatenated with "" so NULLs become empty strings. I also add IDCurrency(ID) via Hodnota for callers that only need the currency. It returns -1 when the value is not positive, which is the usual "none" convention here.

Tests should cover several cases:
- an existing partner with an explicit currency keeps that currency;
- an existing partner with -1 picks up ID_Mena;
- a partner with NULL ID_Mena gives 0 from PartnerInfo but -1 from IDCurrency;
- a nonexistent ID gives empty strings and keeps the requested currency.

Callers that currently build this data by hand probably need switching over, which still needs a look.